Every caller of the setup and workflow factories has to cast the result to IBLEmployee, IBLWF or IBLModule by hand. That is noise, and a wrong cast only shows up at run time. Callers should get the right interface straight from the factory and use it without casting.

In this page, both the employee section and GetCurrentEmployeeId take SetupBLFactory.GetEmployee() and cast it explicitly to IBLEmployee. The same pattern repeats across many pages for GetEmployee, for WFBLFactory.GetWF with IBLWF, and in one helper for GetModule. That helper uses "as" casts, which would quietly give null on a mismatch and fail later at the first method call. The cause is probably that the factory methods return a looser type than the interfaces callers always want. The fix belongs in the factory signatures, probably in a file I still need to look at. The call sites then assign directly, and any mismatch becomes a compile error.

Dropping only the casts is not enough. If GetEmployee still returns a base type, these assignments won't compile. So the factory return types have to change together with every caller. One call site names the interface through two spellings, CoreEmployee and SETUP.CORE. Probably these are the same type, but that needs checking. The test is simple: the solution builds, and methods such as GetCurrentEmployeeId still load the employee data as before.